Tests that touch time-of-day features are flaky. The game server and many tests push the real current time as server time. Features gated by the clock pass or fail depending on when the suite runs. Two examples are territory war declaration, which is open only 12:00–19:30 (UTC+8), and the demon-slaying arena, which closes from 4 to 6 o'clock. The test server's time should be a fixed, known moment that still advances normally during a run.

Right now the harness starts `GameServer.GateServer` with its default notion of time, which is probably the wall clock. Tests across the suite build `S_SERVER_TIME_ACK`, `EnterGsNotify.ServerTime` and even hurt `ServerTick` from `DateTimeOffset.UtcNow`. The client therefore sees whatever day and hour the machine has. That decides whether territory declaration windows or arena closures apply, so results drift with the run time. I want a single source in the harness: a fixed base of 2026-12-14 14:00 at +08:00, plus a stopwatch started once. That gives time that is deterministic in its starting point but still moves forward. Freezing it at a constant would break anything that measures elapsed time or compares ticks. 14:00 lies inside the 12:00–19:30 window and outside 4–6.

The gate server needs to use the same clock. I'll set its `Clock` delegate to return this value, so server-generated times and test-pushed times agree. Then every test that pushes `UtcNow` switches to `GameHarness.ServerNowMs`. I should still check other places that read real time directly. A useful test would assert that a clock-gated feature behaves the same whenever the suite runs.